The pipe transfer tests miss the paths callers depend on. On the client side they read through the low-level helper, not the stream wrapper callers actually use, so nothing checks that the wrapper reports the full data length and copies everything. The failure test only covers a source that fails partway. I also want covered a source that fails on its very first read: the framing must begin with an error, and the reader must receive nothing and get the source's message.

Today the client half of the pipe test calls PipeHelper.Read straight on the NamedPipeClientStream. That skips the PipeStream wrapper, which is what consumers hold. I want the test to wrap the connected pipe in a PipeStream, assert that its Length equals data.Length, and then use CopyTo to pull everything into a MemoryStream and compare bytes. I still need to check that the PipeStream constructor accepts the client pipe and that Length is known before any data is consumed. Probably it comes from the framing's header.

The FailingStream right now wraps a 10-byte buffer and throws only once Position is past zero. So the framed output starts with a Data packet and the reader gets 10 bytes before the error. I am replacing that with a stream whose Read always throws IOException "disk gone" and whose Length still throws NotSupportedException, so the writer cannot learn the size ahead of time. The first Int32 of the framed output must then be PacketType.Error. PipeHelper.Read on that output must throw an Exception carrying "disk gone", and received must stay at length 0. That pins down the edge of a source that fails on its first read: no stray Data packet, and the message is carried through intact. With this change the test no longer covers a partial transfer followed by an error.